Zinc soil test interpretation ignores the crop. For grain corn and dry beans it should use their own zinc table and colour bands, but today it uses the general ones, so a zinc value of 0.7 reads as Medium for corn, the same as for wheat. Growers need correct categories and map bands for these crops.

In SoilTestInterpretationModelBeldavio, both GetSoilTestInterpretationCategory and GetSoilTestInterpretationGridThematicRange build the lookup key from nutrient.GetType().ToString(). That returns the namespace-qualified type name, which the existing comment already admits. The key is then compared to the bare literal "Nutrient_Zn", so the match never succeeds and "CornAndDryBeans" is never appended. Every crop ends up on the general zinc entry. The fix is to compare against typeof(Nutrient_Zn).ToString() in both methods, which gives the same qualified form as the key and still survives a rename. I leave the dictionary keys as they are. They are probably registered under qualified names already, since the general zinc lookup works today. I still need to check that the corn-and-dry-beans entries use that qualified name plus the suffix. The stale comment can go.

A test should pin down both paths. Zinc at 0.7 should read Low for "Grain Corn" and Medium for "Wheat". The second thematic band should end at 1 for "Dry Beans" and at 0.5 for "Wheat", so that the category lookup and the range lookup are each covered.